The gamepad menu that highlights selectable buttons steps its own selection every frame from the move input, which this menu should no longer do. Also, when the set of buttons under it shrinks, the selected index can be left pointing past the last button, so nothing shows as selected. The menu should only mark the current selection, and after the buttons change, an out-of-range selection should go back to the first one.

Today `MenuWithSelectableElements` has an `Update` that, when `DevUtils.hasAGamePad()` is true, calls `ReloadNumberOfElements` and then moves `currentSelectedItem` by one, wrapping modulo `numberOfElements`. Right and Down step forward; Left and Up step back. `ReloadNumberOfElements` only caches the count of `ButtonMenuSelectable` children. Nothing corrects the index when the children change, so a stale index can outlive a shrinking list. I am dropping the per-frame stepping and the cached count. That leaves the component with two jobs: marking the selection in `refreshSelectedElement`, and keeping the index valid in `ReloadNumberOfElements`.

The new `ReloadNumberOfElements` resets `currentSelectedItem` to 0 when it is greater than or equal to the current child count. With zero children it also becomes 0. I do not clamp negative values. I pick the first element, not the last, because the header comment should state that rule plainly. Anything that relied on this component reacting to move input, or that calls `ReloadNumberOfElements` expecting it to store a count, still needs a look, and so does `refreshSelectedElement` with an empty list. A test should check three things. An index past the end becomes 0 after a reload. An in-range index stays unchanged. Pressing a move direction no longer changes `currentSelectedItem` on its own.